The home page's native bridge is partly broken. Requests to the local listener, such as /clientVersionQuery, never reach the matching native function, and push messages are not polled reliably. Paging, resuming and closing the app should start and stop this native work, and uploading run info should not fail.

The listener callback takes `context.Request.RawUrl` as it is. That value starts with '/', so the function name probably never matches a name in the dispatcher, and fetching `/clientVersionQuery?nativeCallBack=onVer` gives no callback. Trimming the leading slash makes the path the function name, which is what a test should pin down, along with `pageDataRecord` reaching the server. The fragment already calls `EnabledReceivePushTimer`, so the constructor has to build `receivePushTimer`. I make it a one-second, non-repeating timer that runs `ReceivePush` through `HomeView.RunInMainThread`, because the push handling probably touches UI.

The host now sends app-close and server start/stop notifications. The controller subscribes to `GlobalEventCenter` in its constructor, and `HandleGlobalEvent` still needs writing so it probably starts and stops the listener. The upload thread currently calls `t1.Abort()` on itself at the end of its body. I drop that and let the background thread end on its own.